Hottime event dates load through the device's current culture. On phones set to a locale whose date format differs from the data's, start_date and end_date parse wrongly or throw. The dates must read the same on every device locale.

Right now the loader in DicHottime reads each row's "start_date" and "end_date" strings and passes them to Convert.ToDateTime with no format provider. That call follows the thread's current culture. The existing comment even warns that the text must match that culture or the call throws. The date strings come from data that does not change per device, so a player whose locale orders day and month differently, or uses other separators, gets either an exception while loading or a silently swapped day and month.

The smallest fix is to keep Convert.ToDateTime and pass CultureInfo.InvariantCulture. That means a System.Globalization using, plus updated wording in the class summary and the inline comment. I'm not switching to DateTime.ParseExact with a fixed pattern. I don't know the exact format the data uses, and ParseExact would reject any variation that invariant parsing accepts today. A test should set the current culture to something like de-DE or a day-first locale and confirm that both dates load with the same values as under en-US. Other date parsing elsewhere in the project probably deserves a similar look.